Looking up categories by a collection of ids fails when the collection is empty. The generated query ends up with "IN ()", the server rejects it as a syntax error, and the caller sees ConfigOperationFailed. An empty id list should simply return an empty category collection without raising an error.

Right now the method validates that categoryIds is not null, creates an empty CategoryCollection, and then builds one numbered parameter per id (@CategoryId0, @CategoryId1, and so on) to go inside an IN clause. When the collection has no items the loop adds nothing, so the SQL contains "IN ()". The comment above the loop already says the server rejects that and it surfaces as ConfigOperationFailed. An empty input is a legitimate request, so it should not count as a configuration failure.

I'll return the already-created empty collection as soon as I see that categoryIds.Count is 0, before any SQL text is built. I prefer that over emitting a dummy parameter or an always-false clause, because it skips the round trip to the database entirely. The null check stays where it is. The comment's warning about the empty case becomes obsolete, so I'll trim it. A test should pass an empty collection and assert that no exception is thrown and the result is empty. A one-id case should still return the match.